On a PO transaction in the payment voucher screen, a row whose account number cell is empty (null) probably makes the row handler fail instead of being treated as blank. Such rows should be skipped quietly, the same way a blank account number is, so the form keeps working.

In the PO branch, the handler reads the colAcctNumber cell with qgPV.GetCellValue and calls .ToString on the result before passing it to BlankStringValue. Then it calls .ToString again when assigning qacAccount.Text. If the cell holds Nothing, the first .ToString probably throws a NullReferenceException before the blank check can run. If it holds DBNull, it probably yields an empty string. I want a null cell to behave exactly like an empty one. Convert.ToString returns an empty string for both Nothing and DBNull, so BlankStringValue sees "" and the branch is skipped. I use it in both places so the read and the assignment stay consistent. Wrapping the read in its own If IsNothing check would also work, but it is more code for the same result.

The intRowIndex and ShowPOPayments logic further down stays unchanged. Other handlers in the project that read grid cells with .ToString probably need the same look. A test should click a PO row with a null account cell and expect no exception and qacAccount left untouched. It should also check that a populated cell still fills qacAccount.